The OPC client's live recording and subscription handling misbehave in several ways. Timestamps in the CSV file use a 12-hour clock with no AM/PM, so afternoon samples cannot be told apart from morning ones. Stopping a recording while notifications are still arriving can write to a closing file. Adding or deleting a series while data is coming in can corrupt the handle map. After a series is deleted, the remembered last values stay in their old columns. Changing the publishing interval before a subscription exists fails. Recording and subscription editing should be reliable under live data.

Right now WriteLine formats the timestamp with "hh:mm:ss.fff". That is the 12-hour clock without a designator, so 13:05:02.5 comes out as 01:05:02.500 and the file gives no way to order morning and afternoon rows. Switching to "HH" gives a 24-hour clock and fixes this without adding an AM/PM column, so the CSV layout stays the same.

Threading is the bigger problem. Notifications probably arrive on a different thread from the UI commands. StopFileWriting clears recording and then closes sw. But a notification that has already passed its recording check can still be building a row, and it then calls sw.WriteLine on a writer that is closed or closing. To fix this I take a lock on sw around both the close and the write, and I check recording again inside that lock. Once the close finishes, every later write sees recording as false and skips. Locking on sw itself is fine, because every path that touches the writer uses the same object. The dictionary dic has the same kind of race. The UI thread adds to it in the add-item path and removes from it in OnDeleteItem, while CreateValueList runs TryGetValue over every data change. Dictionary is not safe for a read that overlaps a write, so all three places should lock on dic. In CreateValueList the lock should wrap the whole foreach, so one notification message sees a consistent map.

OnDeleteItem's own comment already says later series move down one column, but OldYValues is never shifted with them. Each later series then inherits its neighbour's last value. I find the series index in DisplayVM.Series before RemoveSeries runs, shift the rest of the array left by one, and null the last slot. This assumes OldYValues is sized to the column count and that the series is found in the list. That is worth checking, because an index of -1 would break the array copy. The publishing-interval setter reads subscription.Created even when no subscription has been built yet, so I add a null check there. Its comment says that before creation only the field is stored, and the null case should behave the same way.

A test should record rows with an afternoon timestamp and expect "13:" in the output. It should stop recording while notifications keep firing and see no ObjectDisposedException. It should delete a middle series and check that the remaining columns keep their own last values. It should also set the interval before connecting without any error.